The phone-side code sends its messages to the TV by passing a bare -1 as the connection id. This happens in the result screen, gameplay input, room joining, calibration, and in a test. The magic number hides what it means and is easy to get wrong. Every call that targets the TV should say so by name. While in these handlers, the cryptic `a` parameter names should follow the `a_args` convention.

In DeviceResultState, OnPlayAgainPressed and OnBackPressed both call TennisRoom.SendMenuClick with -1 as the client id. The TennisRoom comment explains that -1 is the phone's connection to the TV. That meaning appears nowhere at the call site, and the same literal is repeated in DeviceGameplayState's RemoteMediaTouch calls, in the Join from DeviceSearchRoomState, in the FinishCalibration call from WaitingForPlayersState, and in a NetworkTests Receive call. I'll pass a named NetworkManager.TvId at each of these sites. It should keep the value -1 so that behaviour doesn't shift. I'll also update the TennisRoom comment to name it. A per-file constant would be simpler, but it would scatter the definition, and NetworkManager is where the connection ids belong. I'll leave the method signatures alone; they keep a_clientId, so server-side callers passing real ids are unaffected.

I'll also rename the `a` parameters to `a_args` in OnPlayAgainPressed, OnGoBackPressed and similar handlers elsewhere. Where a body reads the parameter, it needs updating too. OnGoBackPressed only changes state and sends nothing, so only its parameter name changes there. The existing network test should keep passing once its literal is swapped for TvId. That confirms the phone-to-TV routing still matches.